In the AR view code, a few local variables have names that don't say what they hold. The list of avatar parts filtered by category is called `riderslist`, though it is not about riders. The sign of the lean angle is called `one`. These names mislead anyone reading the part-setup loop or the lean calculation. I'd like them renamed to match their meaning, with behaviour left exactly as it is. This is a readability cleanup only.

The loop over `AvatarConstants.AllCategoriesStrings` filters `avatarParts` by `Category` into a list named `riderslist`. It stores the first match in `setupParts`, and when there is more than one match it also records the count in `repeatedParts`. The list holds the parts for the current category, so `categoryParts` is the honest name. In the lean calculation, `one` is set to 1 or -1 depending on whether `xLean` is non-negative. The compressed magnitude is then multiplied back by it once it exceeds 20. That is a sign, so `leanSign` describes it, and "one" wrongly suggests a constant. I'm keeping the ternary rather than switching to `Mathf.Sign`. That keeps the change a pure rename. It also avoids any doubt about whether zero is treated the same way, even though it probably wouldn't matter after the magnitude check.

Both variables are locals, so every use is in the same block. Nothing outside the method needs to change, and no callers or serialized data are affected. I'm making the same kind of naming fix elsewhere (the map tile options and the two-button dialog navigation nodes), so this fits that cleanup. No new test is needed. Existing behaviour around repeated-part counting and the lean compression and clamp should stay identical, and a build plus the current tests is enough to confirm it.